Map handling and the system database connection misbehave in three ways. Setting the maps directory again adds every map a second time. A map whose name contains a comma gets a wrong name and a wrong description, because both are read from the info file's comma-separated contents. When the native open reports that the system database is already open, the handle is thrown away, so the app looks disconnected while a database is still open. Reloading maps should give one entry per map. Names should match the info file names. An already-open database should stay usable.

When a maps directory path is valid, the code stores it and calls CreateMapInfoListFromFolder. That call appends to _mapsInfoList without emptying it, so a second call to the same setter stacks duplicates. I clear the list just before rebuilding it. I prefer this to checking for duplicates per map: the folder is the only source, so a full rebuild also drops maps whose folders have gone. In AddMapInfoFromFolder, the first matching info file is read and handed to new MapInfo(mapInfo). The constructor probably splits the contents on commas, so a name that holds commas spills into the description.

The info file is named "<mapName>" plus MapInfoFileExtension. I take mapName from the file name with that extension length cut off. For the description, I build the expected prefix from totalPlots, the name and commas. If the trimmed contents start with that prefix, the description is everything after it. If not, I keep whatever the constructor set. That covers files whose contents don't echo the name exactly, though totalPlots must format the same way for the match to work. The comment about where the name comes from needs updating too.

After InitDatabase, any result other than SUCCESS forces SystemDatabase to NULL. For JS_ERR.DATABASE_OPEN the native side probably still returns a live handle, and discarding it loses the connection. I exclude that code from the reset. I still need to check that DATABASE_OPEN really fills the out parameter, and how callers treat that non-success return.

Tests should check that setting the directory twice keeps the count the same, and that a map named with commas gets its name and description correctly. They should also cover the fallback when the contents don't match, and that a DATABASE_OPEN result leaves a non-null handle.